When a report command of kind Text or Pager is rendered, the font style flags are turned into a style string ("B", "I", "U", "S") by testing the bits against the bare numbers 1, 2, 4 and 8. This is hard to read and easy to get wrong if the font style values ever change. The check should use the named font style values instead, so the output stays the same and the code reads clearly.

Right now, for Text and Pager commands, I build L_style by masking f_Font_style of the St_command with the literals 1, 2, 4 and 8 and appending B, I, U and S. Nothing here says which bit means what, except the letter appended. The font class already has a C_Font_style set of named values (Bold, Italic, Underline, Strikeout), so the fix is to mask against C_Font.C_Font_style.Bold, Italic, Underline and Strikeout. I prefer that to adding local constants or a comment, because it ties this code to the one definition of the styles. If those values change, this code follows them.

The main thing to check is that those named values really are 1, 2, 4 and 8 in that order. If any differ, the letters produced would change, and that would be a behaviour change, not a cleanup. I also need to check that the & with f_Font_style still compiles and compares against 0 given how C_Font_style and f_Font_style are typed. A test should render a command with each single style and with combined styles, and confirm L_style is "B", "I", "U", "S" and, for example, "BIUS" exactly as before. Probably other places mask f_Font_style with literals too and are worth a look.